The query that totals anticipation suggestions ('AO') for an article filters the phase against the wrong column of zzsuggaz. Phased articles therefore get wrong already-suggested anticipation totals. The total should match suggestions by their actual phase, in the given warehouse and on the other fields.

The SQL sums tts_quant2 from zzsuggaz as TotAntic. It filters on company, tts_tiposugg 'AO', article, phase, size index, warehouse and order. The phase value nFase is compared with tts_codmaga2, which is a warehouse column, not the phase. Whatever writes suggestions probably stores the phase in tts_fase; the new exception-message tests read tts_fase back. So the filter on tts_codmaga2 only matches by chance when the stored values happen to agree. Otherwise it drops or mixes suggestions across phases. The fix is to compare nFase with tts_fase and keep tts_codmaga1 as the warehouse match. I'll correct the comment above the query to say the same.

The comment's other point still holds: SUM over no matching rows returns one row with a null TotAntic, so callers must handle the null. I should still check whether any other query that reads zzsuggaz by phase makes the same mix-up. A test should insert 'AO' suggestions with different phases through InsertZZSuggaz and check that the total counts only the requested phase.